Building R02 fails when the posting on the opposite side of the current entry has an account code shorter than six characters. It crashes at a Substring call. R02 should still be built: skip such postings and use the first opposite-side posting with a full-length account code.

Right now `holyzapis` is the first posting in `BD.UcetniZapisy` on the other side of `zapis` whose `Radek` differs from `modryZapis.Radek`. The account code length plays no part in that choice. The comment above it says a code shorter than six characters fails at Substring, so the code that follows probably cuts the first six characters of `holyzapis.Ucet.Kod`. A posting with no `Ucet`, or a null `Kod`, would probably fail there as well.

I could guard only at the Substring call, but then a short first match would turn off the "holy" path even when a later posting with a valid code exists. So I move the condition into the `FirstOrDefault` predicate instead: `Ucet` and `Kod` must not be null, and `Kod.Length` must be at least six. If nothing qualifies, `holyzapis` is null, `holy` stays unset, and R02 gets no second X line. I also update the comment to match. Tests should cover three cases: a short-code posting placed before a six-character one, where the second is used; only short or null codes, where no exception is thrown and no extra line is added; and a code of exactly six characters, which is accepted.